When the property grid editor ends an accepted edit, it always reports it to the edited context as OK. Some hosts, such as the row editing dialogs, have contexts that only act on a Complete result, so their accepted edits go unnoticed. Hosts need a way to choose how an accepted edit is reported, while the OK default stays unchanged for everyone else.

Right now EndEdit, when confirmed, calls context.EditComplete with a hard-coded EditCompleteType.OK. It does this in both paths, the one that starts a thread through SilverDispatcher and then sends OnEditComplete, and the direct call. A cancelled edit calls EditComplete with Cancel. A host whose context listens for Complete, as the row dialogs' contexts probably do, gets nothing useful from an accepted edit. The editor already uses host-set properties such as EditorType and ShowOkCancelButtons, so I'll add a settable AcceptedEditType property with a default of EditCompleteType.OK. That keeps existing callers as they are, and the dialog editor can set it to Complete in its initializer. I prefer this to a constructor argument or a subclass because it matches how the other options are configured.

Both confirmed branches have to read the property, so the threaded path and the direct path report the same value. The cancel path stays Cancel whatever the setting is. I'll update the EndEdit summary so it no longer says OK. A test should confirm that the default still reports OK, that setting Complete makes the context receive Complete on both the threaded and direct paths, and that a cancel still reports Cancel.